When "Point" is picked among the drawing options (Point, Circle, Rectangle, Polygon), a single click on the map should place the point straight away, the same way plotting a node does. Today the option uses a different point mode, so point drawing behaves out of line with the rest of the map.

Each entry in the `_options` array built with `CreateOption` ties a key and a translated label to an `ExtendedViewerMode`. DRAW_POINT is mapped to `gisDrawPoint`, while the host's plot-node path runs the viewer in `gisDrawPointDirect` and places the point at the clicked location. `gisDrawPoint` probably goes through a different, less direct handling of the click. So the Point choice here does not give the click-to-place behaviour users get elsewhere. The fix is to map DRAW_POINT to `gisDrawPointDirect`. I am not adding a new mode or special-casing the click in this class, because the viewer already handles that mode.

The other three options and their positions 0 to 3 stay as they are. Anything that checks for `gisDrawPoint` when this option is active still needs a look, since it would no longer match. A test should select the Point option, click the map once, and assert that the viewer is in `gisDrawPointDirect` and that a point lands at the clicked coordinates.